Two gaps in the upload tests need fixing. First, no test covers the user-defined upload, where the user picks parameters in the selection dialog; we should check that only the picked parameters end up in the saved .gdc file. Second, these tests leave state behind. The navigator keeps its selection after the main window closes, so its tabs keep monitoring. The program's window is also left with a handle, which makes Mono deliver parameter-manager notifications to the test thread. Other test classes that don't pump messages then stop receiving notifications. Running the upload tests must leave nothing behind.

Today the Upload helper in UploadTests opens a MainForm when there is exactly one device and runs the UploadCommand. It answers each dialog in turn with the supplied answers and asserts that no answers remain pending. The tests then read Navigator.SelectedElements after the helper returns, so the navigator's selection stays set once the main window has been disposed. The selection probably drives what the main window's tabs monitor, so a selection still set at close means those tabs keep monitoring past the end of the test. I want the helper to capture the selection as a list, clear it with Navigator.SelectElements on an empty sequence while the main window still exists, and return the captured list. Each test that checks the selection then asserts against that return value and no longer reads the global navigator.

The second leak is subtler. The dialogs are owned by the program's window, which I get from StartedProgram.Start(), and showing them creates that window's handle on the test thread. After that, Mono's Control records the test thread as the creator thread. It then marshals the parameter manager's notifications onto that thread. Tests elsewhere don't pump messages and expect notifications on the manager's own thread, so they would hang or miss them. Avoiding the handle isn't practical, because the dialogs need an owner. Instead I make the class IDisposable, since xUnit disposes it after each test. In Dispose I call Control's non-public DestroyHandle on the program's window through reflection. I also null Mono's private creator_thread field. That field is Mono-specific, so I use a null-conditional lookup; on another runtime the field may not exist and the step is simply skipped. DestroyHandle is looked up without that guard, so if it ever disappears the test fails loudly, which is what I want. Both steps need a doc comment, because reflection like this is otherwise baffling.

I prefer reflection over trying to recreate the window or restructuring the program bootstrap. StartedProgram.Start() appears to return one shared window, so resetting its state is the least invasive option. I should check that destroying the handle doesn't break later tests in this class. The next upload should recreate the handle when its dialogs are shown.

For the new coverage, I add a test for the user-defined upload. It connects to the simulated device at 127.0.0.1:5003 with the writable parameter I2915:0 set to 808. It checks the "userDefined" option in the first dialog. It then answers the ParameterSelectionForm by setting its ParameterConfiguration to a dictionary holding only that parameter, applies, and saves into a fresh temp directory with an empty name. The test should pin down two things: the file contains that parameter with Value 808, and it contains exactly one Parameter element. I count the elements with a regex on "<Parameter ". That keeps the test from passing when the whole parameter set is written. The distinct value 808 also makes sure the saved value comes from the device in this test and not from an earlier one.

Edge cases: the cancel-path test asserts that the returned selection is empty, the same as before. The linked-device test asserts that the offline device is selected. Both still work, because the capture happens before the clear.

The change stays inside this test class and its helper signature; the helper's return type changes from void to IList<IProjectElement>. Its doc comment should say what it returns and why the selection is cleared before the main window closes.